The PAT-95R serial controller, like the PAT-86 and TDR-43X measurement-board controllers, is still tied to a specific visible-settings layout (Fast), even though the settings-type distinctions are being retired across the product controllers. Those controllers should declare no specific visible-settings type, so every controller reports settings the same way. The file should also stop importing namespaces it no longer needs.

Today the PAT95RSerialController constructor sets ControllerVisibleSettingsType to ControllerVisibleSettingsTypes.Fast. It then copies the shared SerialPort.PortName into ControllerSettings so the visible settings match the port that both boards use. The PAT-86 controller does the same thing with Pat86, and the TDR-43X measurement board does it with Internal. These are per-product special cases, and the controllers are being unified away from them. I will assign NotDefined in all of them. I will not invent a new category or leave one product on Fast. The port-name copy stays untouched, because it keeps the displayed port consistent no matter which settings type is chosen. I also need to check whether any UI or settings code branches on Fast, Pat86 or Internal. If it does, that code probably needs a fallback for NotDefined, and those enum members may become unused.

I am also trimming using directives that nothing in this file references any more. Those are Telbetor.Devices.Helpers, plus Containers, Controllers, Discoverable and Eeprom under Products. The compiler will catch any I remove wrongly. Nearby files get the same cleanup, and the charger board gets override stubs. A test should construct PAT95RSerialController and assert two things: ControllerVisibleSettingsType is NotDefined, and ControllerSettings.PortName equals the shared SerialPort.PortName.